The trade screens reach the same few operations through a tangle of different names. Telling a saved-card key from a plain item, splitting that key apart, looking up an item's config, pricing it, reading a hero card's equip type and opening the sell box are each spelled several ways across the buy and sell handlers and the shop lists. That makes it hard to confirm that the price shown in a list matches the price charged or paid. I want every trade path to use one shared set of these operations, with prices, checks and messages exactly as they are now.

Right now the sell and buy handlers in this file call many differently named helpers for what is plainly one job each. The plain-item branch looks items up with `FindItemByKeyD`, `FindItemByKeyF`, `GetItem`, `GetItemCached` and, in one place, already `FindItem`. Prices come from `ComputeCraftCost`, `GetPowerValue`, `GetPower`, `GetTradePrice`, `GetBuyPrice`, `GetTotalTradeCost` and `GetSkillPrice`. The saved-card branch asks `CardDraw.IsHasSaveCard` and `CardDraw.GetSaveCardData`. The equip-type check reaches the card config through `GetItemData`, `GetItemConfig` or `GetJsonItem`. The shop list files do the same with yet more spellings, such as `IsKeyItem`/`ParseKeyItem`, `IsCardKey`/`ParseCardKey` and `GetCost`/`BaseCost`/`TradeCost`. Nobody reading this can easily say whether a listed price and a charged price come from the same formula.

I'll move every call site onto one name per operation. That means `FindItem` for the lookup and `GetTotalCost` for the base price; both are already used elsewhere in trade code. Key detection and parsing go through `CardDraw.IsItemKey` and `CardDraw.ParseItemKey`, the popup through `CardDraw.ShowUi`, and the hero card's config through the `rObjCfg` member. I could put a wrapper in this file that picks the right alias per call, but that keeps the mess and just hides it. Going to the shared names in every file at once is the only way the price shown and the price used visibly match.

The risky part is assuming every alias really was the same thing. Before swapping I need to check that each old price method returns what `GetTotalCost` returns for the same argument, and that the old lookups and accessors resolve the same object as `FindItem` and `rObjCfg`. If one of them applied a hidden modifier, prices would shift without warning. I'm keeping each call's argument exactly as it is, 0 or 1, because the paths differ there. For example, one sell path prices plain items with 1 and saved cards with 0. That looks odd, but changing it is out of scope here.

Everything around the calls stays put. The skill bonuses on `maxPriceB`, the additive `Item3._addTradeVal` on the rate, the truncating int casts and the `normalLv < ctx.cost` / `lv < ctx.cost` checks all remain. So do the `isNodeTrade` short-circuit into the saved-card branch, the tag comparison against `nodeStr`, and the `PredicateCache.FilterCache` handling. The equip-type loops still set `definitelyAcquired` or route to confirmation as before. Only how the config is reached changes.

Other files must move in step. The shop list refreshers and the build/buy helper are already being switched to the same names. The remaining callers of the old aliases probably need a search across the project before those aliases can be dropped, if they are dropped at all. The build/buy helper also changes its tag check from `MatchesTag` to `ContainsAnyToken`, and I'd confirm those behave alike for the '-' separator.

A test should pin down, for each handler, that a plain item and a saved card with and without `Item3` produce a cost of `(int)(GetTotalCost(n) * rate)`, using the same `n` as now. It should also check that a shop list shows the same number the matching handler charges or pays. Balance edge cases matter too: a balance equal to the cost passes and one below is refused, and a node trade always takes the saved-card path.